The filter-menu tracking call in the arbitrage trade log goes through `Jalsavan.Sdk.CbasControl.SendActionAnywhere`. The other tracking calls are moving to the `Privotec.Cbas` CbasControl. This one should send through the same control, so that every behavior-tracking event reaches one consistent sink.

When the filter menu opens, the code places it at the bottom, opens it, and then reports a tracking event. The event has id 24834 and page "DiyArbitrageTrade", with no key input, a left-button-down mouse input, burying type Enter, and labels "交易日志" and "筛选". It goes through `Jalsavan.Sdk.CbasControl`. Similar calls elsewhere, including the hotkey handlers and message-center clearing, are switching to `Privotec.Cbas.CbasControl`. Leaving this one on the old control would split the events across two paths.

My plan is to fully qualify the call as `Privotec.Cbas.CbasControl.SendActionAnywhere` and leave every argument unchanged. Fully qualifying it, rather than relying on a using directive, avoids ambiguity with the `Jalsavan.Sdk` type of the same name. The `Cbas*` enum names already resolve in this file, and I still need to confirm that the new overload accepts this argument list. A test should check that opening the menu still sends event 24834 with the same labels.